The rules test fixture checks far more than the preboot rules actually promise. It asserts card and fingerprint-sensor enrol statuses, transaction semantics, HDD failure and absence codes, the admin-required change path, user counts and a 200-round statistical check on generated passphrases. That makes the suite slow and brittle, and it pins behaviour nobody has agreed to. The byte-to-hex helper is also copied into several fixtures. I want each test to assert only the documented rule it is named for, using direct stub state where that is clearer, and one shared hex helper.

Right now RulesTest does a lot of incidental checking. GeneratedPassphrasesAreLettersWithoutZeroKeyBytes loops 200 times and collects letters into a HashSet, then expects all 26 to appear. The rule itself is only that a phrase matches ^[A-Z]{20}$, passes CheckNoNullVals, and that the 16-byte key has no zero bytes. The coverage count is a statistical property and not a rule. I'll reduce the test to one sample that checks exactly those three things. That also removes the last use of System.Collections.Generic in this file.

The card tests reach their setup through the API with dialogs and return values. In CardPinsWithoutPki I'll seed the "userpin" state directly. The test then pins three things: setting a user PIN when one already exists throws, a wrong PIN fails, and the stored PIN verifies. The maintenance PIN keeps the DialogAnswerer "No" path, which checks that declining leaves nothing set. The "Yes" path becomes a direct "adminpin" seed, and the final State("card", "adminpin") assertion still holds. CardEnrollVerifyChangeDelete stops asserting the EnrollUser return value. The stored public and key state are the real contract there, and the duplicate-enrol exception is still checked.

For the UPEK sensor I'll drop the ES_TIMEOUT and ES_FAIL scenarios, the GetEnrollStatus checks, the out-finger overload of VerifyPassphrase and the Begin, Abort and Commit transaction sequence. What remains is enrol with a matching finger, the stored key under "user.ann@dom", case-insensitive verify, GetPassphrase, and the enrolled and deleted checks. I need to confirm that the three-argument VerifyPassphrase on UpekManager exists and behaves as the test expects.

The Torritix password test is really about mapping PasswordType values onto BIOS keys, so I'll rename it TorritixPasswordTypesMapToBiosPasswordTypes. It will assert State("bios", "system_password") and "admin_password" after the calls, and drop the bad-old-password and admin_required branches. It still checks that CardUserPin is rejected for this manager. The HDD test keeps only the wrong-admin code 4 and the success code 0; the failure-count and not-present codes go. In TorritixUsersNeedTheConfigKey I'll drop the users_allowed seed, the bad-authentication check, the refused second enrolment and the UsersEnrolled and UsersAllowed counts. It keeps the core chain: enrolment is refused until authentication with the admin password, the stored value is Hex(key) plus ",smartcard", and verify, change, delete and post-delete change behave as expected.

Hex is defined privately in this fixture and in another one. I'll move it to the StubStateTest base as a protected static so both fixtures use the same formatting, and delete the private copies. RulesTest derives from StubStateTest, so its calls resolve without further edits. Sibling fixtures get the same kind of pruning. An over-broad ConfigurePasswordOpens case table and a complexity-rules dialog check go, and the AllAnswered property on DialogAnswerer goes if nothing uses it any more. I'll search for remaining references before removing it.

One edge case needs care. Seeding state directly skips the API's own setter, so each test must still exercise the behaviour its name claims. The card PIN test must still hit SetPassword's rejection path and the VerifyPassword outcomes. The Torritix test must read back the BIOS keys instead of trusting return values. After the trim, every remaining assertion should correspond to a stated rule, and the fixture should compile with only the usings it actually needs.